Two things are wrong in the Withering Witch boss fight. When the final blow lands during the death flicker, the flicker is not actually halted and keeps running over the death animation. Also, a try against the witch is counted only when the hint dialog opens after the player dies, so a death where no hint appears is probably never counted. Every player death should count exactly one try, and the flicker should stop cleanly once the season is cleared.

When the witch's health runs out, the code starts the flicker with StartCoroutine(DieFlicker()) and drops the handle. Later, when m_seasonClear first becomes true, it calls StopCoroutine(DieFlicker()). That builds a fresh enumerator that was never started, so nothing stops and the real flicker keeps toggling while the Dead trigger plays. The fix is to keep the Coroutine that StartCoroutine returns in a field, m_dieFlicker, and stop that handle. Stopping by method name would not work here, since the flicker is not started by name, and it would depend on a string and stop every DieFlicker started by name on this component. Holding the handle is exact. I still need to check whether the season-clear branch can ever run before the flicker has started, because stopping a null handle would be a problem.

In IsPlayerDie, the first branch opens the death dialog and sets m_isDialogOpen. The next branch opens the hint only while m_showHint is true and then sets it false, and BossWitchTries is incremented there. So the count depends on whether a hint is shown, not on the death. Moving the increment into the death-dialog branch ties it to the step every death passes through. That branch appears to run once per death because m_isDialogOpen is set in it, but I should confirm the guard so the count does not climb every frame. The summary comment has to be updated to say the death dialog is what counts the try.

Tests should check that BossWitchTries rises by exactly one per death, with and without the hint, and that the flicker stops at season clear.